The grid ladder view for GXWorks3 no longer builds against the shared ladder enumerations. Its width and height sizing and its line-folding check still use old member names for unit shapes and unit types, which do not match the names the rest of the view now uses (Input, Output, OutputRect and similar). The file also imports namespaces it does not need. Please bring this file in line with the current enumerations so the project builds again. Every unit must keep the same width, height and folding behaviour as before, so existing ladders look exactly the same.

Today the preferred-width method switches on the unit's shape. For the horizontal case, a count of 0 or 1 gives width 1, and any other count gives `Count + 1`. For the vertical case, a count of 0 gives 1, types `C` and `D` give 1, and everything else gives `Count + 1`. For the block case, `DFUN` takes `Type.DefaultWidth` and everything else gives `Count + 1`. The preferred height is `Type.DefaultHeight` for `DFUN` and 1 otherwise. The folding code moves `w2` on by `maxX - 2` when it finds a unit of type `B` in the row above.

The cause is naming, not logic. The sibling item code now uses `Enum_ILadUnitShape.Input`, `Output` and `OutputRect`, and unit types such as `CJ_` and `CJP`. The members this file names (`H`, `V`, `BLOCK`, `D`, `DFUN`, `B`) probably no longer exist. I map them one to one: `H` to `Input`, `V` to `Output`, `BLOCK` to `OutputRect`, `D` to `OUTT`, `DFUN` to `LibFunc`, and `B` to `程序结束_可读取`. The meaning of that last member's name is unclear to me, so I check its declaration to confirm it is the same kind of unit that `B` stood for. I keep every branch and return value as it is, because the task is a rename and not a change in behaviour.

Instead of the rename, I could compare each unit against its type's properties. But that would be a real change in behaviour, and it would not match how the item code next to this file handles the same enums. The usings for `Draverio.View.GXWorks3.Properties`, `Draverio.Core.Mains` and `Draverio.Core.Mains.Monitor` look unused here. Before I drop them, I need to confirm that nothing else in this file resolves through them. `Draverio.Core` stays.

A test should lock in the widths as they are. An `Input` unit with count 0, 1 and 3 should give 1, 1 and 4. An `Output` unit with count 0 should give 1, a `C` or `OUTT` unit should give 1, and other output units should give `Count + 1`. An `OutputRect` unit of type `LibFunc` should use `DefaultWidth`, and other types should give `Count + 1`. For height, `LibFunc` should give `DefaultHeight` and everything else 1. One more case should cover folding: when a `程序结束_可读取` unit sits in the row above, the segment should still be extended by `maxX - 2`.